When an item is copied, its code gets a "copy of (n): " prefix. If the code has no space after its colon, as in "A:B", the first character after the colon is lost and "B" disappears. A colon at the very end probably throws. Copied codes should keep all of their text.

In the copy loop, `index` is probably the position of the colon in `this._obj.Code`. The code takes `Substring(0, index + 2)` and removes it. That assumes a space always follows the colon, as in our own "copy of (n): " prefix. For a code like "A:B", the cut is the whole string, so the result is "copy of (2): " and B is gone. The comment above the line even says B should survive. If the colon is the last character, `index + 2` runs past the end of the string and `Substring` probably throws.

I want to keep the existing strip-and-reprefix approach and only change how much is cut. Past the colon, I cut one more character only if it exists and is a space. I use an explicit bounds check, not a Trim, so other whitespace is left as it is. A test should cover "A:B" becoming "copy of (2): B", "A: B" giving the same result, a trailing colon not throwing, and repeated renumbering to "copy of (3): B".